Tests that need a plain egg at a known spot repeat the same steps by hand: take one from the egg pooler, place it, activate it, and register it with the spawner. This setup is copied across test files. We want one call on EggSpawner for a normal egg at a given position, so tests stay short and consistent.

Right now the rule test defines a local Spawn helper that takes a PoolerScript and an x value. It pulls a pooled object, puts it at (x, 0, -15), activates it and adds its Egg component to EggSpawner.Instance.spawnedEggs. The job test does the same four steps inline for a normal egg. I'm giving EggSpawner a SpawnNormalEgg(Vector3) method that takes a full position, and both tests will call it. This probably also needs a look at the real spawn path in EggSpawner, so that tests and game code register eggs the same way.

The golden egg in the rule test is harder. I only need a normal-egg entry point for now, so I'll write the golden spawn inline there instead of adding a second method or making the new one take a pooler argument. That keeps the added API small. The tests should behave exactly as before: the egg at x = -3 and the golden one at x = 4, then the assertion that rival.curHealth is 11. In the job test, the chase and flee assertions should pass unchanged with the egg at (10, 0, -15).